The CNAB 400 remittance file writes the transmission code into the detail (type 1) and message (type 2) records exactly as it is configured. If that code is not exactly the layout length, every later field in those records shifts, and the bank rejects the file. The second boleto message line can also carry accented characters, while the first line is already stripped of them. Records should always keep their fixed width and contain only unaccented text, in this generator and in the similar one.

At present the detail record builder appends `codigoTransmissao` raw after the CNPJ, and the type 2 message record concatenates it raw between the 16 blank positions and the 10 blank positions. A comment even says the value's length must already match the layout. The header uses a 20-digit form, so the fix is to pass the code through `Campo.Num(codigoTransmissao, 20)` in both records. That pads it to 20 digits, presumably the same way as the header. I could validate the length and throw instead, but padding matches how the header treats the field and how every neighbouring field is formatted. Whether `Campo.Num` truncates a longer value still needs a look. I am also replacing the outdated comment.

In the message record, line 01 already goes through `Campo.Sem_Acentos`, but line 02 does not. I am wrapping line 02 the same way, including the case where there is only one message and an empty string is used. The other generator, which uses `sCodTransmissao` and `listInstrucao`, has the same two gaps, so it gets the same changes. A test should build records with a short transmission code and an accented second message. It should then check that both records keep their full fixed length, that the code is zero-padded to 20, and that no accents remain.